Saving a group fails outright when another connection, such as a second process or a backup tool, briefly holds a lock on the settings database. Saves should wait for a short lock to clear and then succeed, rather than failing with an error.

The settings manager opens its SQLite file and writes through calls like SaveGroup, which returns an empty string on success and an error message otherwise. The only change here is a new test. It depends on the manager already tolerating a locked database, probably through a busy timeout or retry on its connection. That still needs a look, because if writes fail as soon as they hit a "database is locked" condition, this test fails.

For the test, I open a second SQLiteConnection on DatabaseFile and run BEGIN EXCLUSIVE on it. A background thread sleeps 300 ms and then commits. Meanwhile SaveGroup must return an empty string, and the thread must finish within 5000 ms. After the connection is disposed, GetGroup(group.Id) must return "Night shift", which proves the write actually landed and was not silently dropped. Timing could make the test flaky, so the wait the manager allows has to be comfortably longer than 300 ms.